The boss monster class is hard to read because many of its locals carry placeholder names: the monster table is `list`, the parsed drop info is `temp`, the rolled amount is `_drop`, and the on-screen direction code uses `result1`, `result2`, `dirve`, `of`, `_left` and `_right`. `_right` is misleading, since the branches treat it as "in front". We want these renamed so each name says what the value is, with no change to drop rolls, damage or the left/right direction flags on `PlayerControl.Ins`.

The class now holds values under names that describe nothing. `InitData` fetches the `monster` table into `list` and finds the entry whose `ID` matches `monsterID`. `GetDropMoney` splits the drop info into `temp`. It checks that `temp[0]` is "1" and that a roll of `Random.Range(1, 101)` is at most `temp[3]`. If both hold, it stores a value from `temp[1]` to `temp[2]` inclusive in `_drop`. Anyone reading this has to work out what each index means without help from the names.

The direction block is the worst case. It takes two cross products of the player's negated forward and negated right vectors with the normalized vector toward the boss. Each result goes through `Judge`, which returns true when the vector's `y` is positive. The results are kept as `_left` and `_right`. The branches log "左前" (front-left) when both are true and "左后" (back-left) when only the first is true. So the second flag really means "in front", and calling it `_right` invites bugs. I'll name the flags `isLeft` and `isFront`, and their sources `sideCross` and `frontCross`. `dirve` becomes `toBoss`, and `of`, the angle checked against `eyeCamera.fieldOfView`, becomes `angleFromForward`. `Judge` keeps its name, but its parameter becomes `cross`, because that is all it ever gets.

The change is limited to renaming locals and one parameter. It does not reorder, simplify or re-derive any of the vector maths. Folding the repeated `(-PlayerControl.Ins.transform.position + transform.position).normalized` into `toBoss` is tempting. Changing the sign convention of the cross products is tempting too. Both would mix real changes into a rename and make review harder, so the expressions stay exactly as they are. I also won't comment on whether the `fieldOfView` comparison is the right threshold. This pass only makes the code say what it already does.

The scope is small. Everything renamed is a local, a lambda body in `InitData`, or a parameter of the private `Judge`. Other classes should not be able to see these names. The only possible risk is a named-argument call to `Judge`, which, since `Judge` is private, only this class needs checking for. The same kind of cleanup is under way in neighbouring weapon and sound classes, so I'll keep to that style: clear camelCase nouns and `is` prefixes for booleans.

There is no new behaviour to test, so a test should confirm nothing moved. With a seeded `Random`, `GetDropMoney` should return the same amounts for the same drop info, including zero when the first field isn't "1" or the chance roll fails. For boss positions placed front-left, back-left and front-right of the player, and outside the view angle, `PlayerControl.Ins.Left` and `Right` should come out as before. Inside the view angle, both should be false.